Two small helpers in the analysis results code, the ones that turn a qPCR efficiency into a standard-curve slope and back, each store the result in a local variable and then return it. Tidy them so each returns the expression directly, with no change to their results.

Both helpers are one-line formulas. The first computes 1 / log10(1 / (efficiency/100 + 1)) from an efficiency given in percent. The second computes 10^(-1/slope) - 1 from a slope, giving the efficiency as a fraction. Each assigns the result to a local (slope, efficiency) and returns it on the next line. The local adds nothing. Its name only repeats the method's purpose, and the comments above already explain the units and give a worked example. Returning the expression directly is the smallest cleanup and keeps the arithmetic the same, so callers see identical values. That includes edge cases such as a zero slope, or an efficiency that makes the log argument 1. Those behave exactly as before, because I am not changing the math.

I am keeping the comments, since the percent-versus-fraction asymmetry is the part worth documenting. A test should pin round-trip values: efficiency 100 gives a slope of about -3.32, and a slope of -3.32 gives an efficiency of about 1.0. That confirms the refactor is purely cosmetic.